The card pile's spawn routine uses the same hard-coded 0.3-second value in two places: once as the length of each card's landing tween, and once to work out how long to wait after the last card before re-enabling the pile. If someone changes one and not the other, the pile becomes interactive too early or too late. Separately, the draw routine names a local variable `transform`, which hides the component's own transform and makes the code easy to misread. Both should be cleaned up with no change to timing or behaviour.

During spawning, each card starts at its rest position plus `spawnPositionOffset`. It tweens to that rest position over 0.3 seconds and plays `tapSoundEvent` when it lands. After the loop the coroutine waits `0.3f - pauseTime`, which is the rest of the last card's landing tween, as the comment says. Then it calls `SetEnabled(true)` and clears `DoingCardOperation`. The wait is only correct while both literals match. I'll define one named constant for the spawn tween length in this class and use it in both places. The constant's value must stay exactly 0.3 so nothing changes. I'll keep the comment's "0.3s" wording, since it still gives the actual number. I'm leaving the rotation tween's 0.25 and the draw tweens' 0.5 alone, because they are separate timings with no paired wait.

In the draw path, the top card is stored in a local called `transform`. That hides `Component.transform` for the rest of the block. It also produces the odd-looking `transform.transform.position`. Renaming it to `topCard` fixes both problems without changing behaviour. It is still the last element of `cards`, it still flies off by `drawCardFlyOffDirection` and rotates to `drawCardFlyOffRotation`, it is still removed from the list, and it is still destroyed after 2 seconds. Any later use of `transform` in that method will now mean the component's transform again, so I need to check that no code after the rename depended on the old local.

There is nothing new to test, only sameness to confirm. The pile should become enabled at the same moment after spawning as before, with one card and with several. Drawing should still remove the top card, shrink the collider through `TryUpdateColliderSize`, destroy the card after 2 seconds, and hide the shadow once `cards.Count` reaches zero.